The level menu script has small tidiness problems: trailing whitespace, a stray semicolon after the loading loop, and a redundant cast and extra parentheses in the screen scaling helpers. These make the code harder to read and produce noisy diffs. Please tidy them while keeping loading and layout behaviour exactly as it is.

In startLevel, a couple of lines end in trailing spaces, and the while loop that polls asyncOperation ends with a lone semicolon after its closing brace. That semicolon is an empty statement, so removing it changes nothing at runtime. In GetHeight, p is an int and Screen.height is an int, so the (int) cast around Screen.height * p does nothing and I can drop it along with the extra outer parentheses. In GetWidth, p is a float, so the (int) cast is what turns the float product back into an integer before dividing by 100. I keep that cast and only remove the outer parentheses. The Maps script also has a whitespace-only blank line, which I clean up for consistency.

I am not changing what these helpers or the loading loop do. The integer truncation described in the GetHeight comment and the per-frame GameObject.Find call stay as they are for now. A test should confirm the outputs are the same as before. GetWidth(400) on a 1280-wide screen should still return 640, and GetHeight should still truncate p to 52 for an input of 250.